The life count's font style is stored in the settings as the index of the dropdown: 0 for bold and 1 for bold italic. The game preview reads that same setting as a FontStyle value, so the two sides disagree. A saved "bold" shows up in the game preview as regular text, and "bold italic" shows up as bold only. The setting should hold the actual FontStyle, the editor's own preview should draw from it, and the dropdown should still show the right choice when settings are loaded, so that what the editor shows matches what the game preview shows.

At the moment ps.LifeFontStyle holds the raw SelectedIndex of LifeFontStyleCmb. DrawLifeCount turns that index into a style itself: 1 becomes Bold Or Italic, and anything else becomes Bold. The defaults set LifeFontStyle to 0, and InterfaceSetting writes the stored value straight back into SelectedIndex. That is consistent inside this form. The trouble is that, going by the new comment and test, the game preview treats the same field as a FontStyle. Read that way, 0 means Regular and 1 means Bold.

I could teach the game preview about the index. But the stored value is what gets persisted and shared, and a FontStyle is the more meaningful form of it. So I'll make the field hold the FontStyle and convert only at the combo box. The SelectedIndexChanged handler in the other partial file will store Bold Or Italic for index 1 and Bold otherwise. InterfaceSetting does the reverse: index 1 when the value equals Bold Or Italic exactly, and 0 otherwise. That way any unexpected value falls back to the bold entry rather than throwing on an out-of-range SelectedIndex. DrawLifeCount can then just cast ps.LifeFontStyle to FontStyle. The default changes from 0 to FontStyle.Bold, because 0 would now mean Regular.

One edge case is older saved settings that still hold 0 or 1. The combo box maps them to bold, but DrawLifeCount would render 0 as Regular and 1 as Bold until the user touches the dropdown. I should probably check whether the loader needs to migrate those values; that still needs a look. The field appears to be a Short, so the comparisons and assignment rely on implicit conversion. That is worth confirming under the project's Option Strict setting.

The test should set LifeFontStyleCmb.SelectedIndex to 1 and check that ps.LifeFontStyle equals CShort(Bold Or Italic). It should then run InterfaceSetting and check that the combo box comes back as index 1. That covers the round trip in both directions.